When a save is loaded while an outer sequence is parked on a StartSequence direction and the inner sequence it started is still running, resuming does the wrong thing. The outer sequence should wait for the resumed inner sequence to finish, picking up where it was, for example still holding for its event. It should not start the inner sequence again from its first direction, which would re-run side effects such as placing a bet. Once the inner sequence exits, the outer sequence should continue normally. Without this, loading mid-round replays actions the player has already taken.

The scenario is a "Round" sequence whose StartSequence direction launches a "Bet" sequence. Bet sets a BoolVar to true, then holds for a GameEvent, then exits. If the game is saved while Bet is holding, both sequences have a direction to resume: the outer StartSequence and the inner HoldForEvent. On load the SaveManager reads those directions into m_DirectionsToResume and, with m_IsResumingAfterLoad set, the controller's ResumeDirections runs them. I suspect the resumed StartSequence runs its normal entry logic and starts its sequenceToStart from StartDirection. That would fire SetBoolVar again and reset or duplicate the inner sequence. The inner sequence is listed in m_ResumableSequences, so it is already being resumed on its own.

I want StartSequence to check whether it is being resumed after a load. If so, it should not start the target sequence. It should just attach itself as a waiter for that sequence to end, and the inner sequence keeps its own resumed direction. Ordering matters. In the test I resume the outer direction first and the inner one last, using OrderBy on whether the direction belongs to inner, so StartSequence can't depend on the inner sequence already being running when it resumes. Its waiting has to hold up either way. The simpler alternative is to make StartSequence skip starting whenever the target is already running. That would alter live behaviour outside of loading, so I'd rather tie it to the resuming flag the save manager already exposes. I still need to look at how StartSequence currently detects completion to confirm it can subscribe without having done the start itself.

The test should pin down four things. After resuming, inner.CurrentDirection is the hold direction. The bet flag, cleared to false before loading, stays false, which proves the inner start was not replayed. After the event is raised and a frame runs, the outer sequence's done flag is true and the inner sequence is no longer running. I reach the save manager's private members by reflection, the way the neighbouring tests do.